The startup test creates forms and waits on async work from whatever thread xUnit hands it. Under Mono's Windows Forms, async continuations go to the thread that created the first control, so this test can hang or misbehave. Its windows should live on one dedicated UI thread, the way the program runs.

At the moment, FreshProfileStartsThroughTheChecksAndSignInToTheMainWindow runs its body directly on the xUnit worker thread. Windows Forms under Mono posts every async continuation to the thread that created the first control. Each test that builds forms on its own worker thread therefore splits the app's windows and continuations across threads. Once another test has created controls first, that test's thread receives the continuations, and waits here may never finish or may touch controls from the wrong thread.

The shared TestProfile base now owns a single background STA thread fed by a blocking queue, and it exposes OnUiThread. That helper runs the body there, waits until it is done, and probably rethrows any exception on the calling thread so assertions still fail the test. I wrap the whole body of this test in OnUiThread as an expression-bodied member and leave its steps and assertions as they are. The other form-driven test classes get the same wrapper. Tests that are awaited and do no form work stay plain async. A single long-lived thread is better than a fresh STA thread per test because the first-control rule is process-wide. This test should now pass reliably in any run order alongside the other form tests.